The ResourceType enum's members have been renamed to a consistent scheme, and the logic-component names are now LogicComponentLock, LogicComponentSwitch and LogicComponentOperation. The AI support tool that lists logic components still checks the old member names, so it falls out of step and stops working. Bring it in line so the assistant can still list locks, switches and operations.

Right now this tool starts from an empty sequence of LogicComponentModel. It then concatenates the RoomDirector's LogicComponentViewModel OperationCollection, LockCollection or SwitchCollection, depending on whether command.ResourceTypes contains ResourceType.LogicOperation, LogicLock or LogicSwitch. Those names belong to the old naming. Elsewhere the same concepts now go by LogicComponentOperation, LogicComponentLock and LogicComponentSwitch: the icon converter, the effect tools, ScriptModel, and the target-type helpers that produce nameof strings. This file has to use the same members, or it won't compile against the renamed enum.

The fix is a plain rename of the three checks. The concatenation logic and the order operations, locks, switches stay as they are. I'm not adding aliases or mapping old names, because the other call sites switch over directly. It's worth a quick look at whether anything else in this file, or in persisted data, still refers to the old names. A test should check that a command asking for each LogicComponent* type returns exactly the matching collection, and that asking for all three returns all of them.